Tidy up the touch tracker for the dumper's on-screen controls. Begin and Update each declare a local boolean that is always true and is used only in comparisons. Update builds a flipped touch position that it never uses. The brake value is also assigned twice in a row, both when the brake engages and when it is released. This noise makes the gear and throttle logic harder to read and review. The wanted outcome is clearer code with exactly the same driving behaviour for forward, reverse and brake.

Right now Begin and Update each declare a local stateOn that is always true, and compare against it. In Begin that means checking ForwardButtonPressed after it has just been set to true. In Update it means checking isParkingGear and brake. Update also computes a Vector2 p from the touch, with y flipped against Screen.height, but never reads it. Only Begin uses that point, for the btnForwardRect.Contains test. The brake path sets dumperscript.brakevaue to 10 twice when braking. The release path sets it to 0 twice.

I want to remove the noise, not change behaviour. Comparing against the literal true keeps each condition's meaning identical to comparing with a variable that always holds true. I could drop the "== true" entirely, but keeping the explicit comparisons matches the surrounding style, such as isParkingGear == true. It also keeps the edit small and easy to check. In Begin, the (float) cast on Screen.height is redundant because subtracting a float already promotes the int. The result is the same. Removing the unused point in Update costs nothing, since the rest of Update reads only the stored flags. Each duplicated brake assignment collapses to a single write with the same final value.

There are no edge cases to weigh, because every removed statement is either dead or a repeat of the line beside it. A test should pin down the existing behaviour. A touch inside btnForwardRect should set moveForward when isParkingGear is true and moveBackward when it is false. A held touch should produce a simplevaue of 0.9 in parking gear, and braking should set brakevaue to 10. Releasing the brake should leave brakevaue at 0 and BrakeButtonPressed false.